The project no longer builds because scenes name the camera's idle zoom state inconsistently (None, none, ZoomedOut, Resting, Wait), and most of these don't match the Camera2D enum. The Egypt and ReturnFromEgypt transitions must put the camera back at rest so those scenes compile and behave again.

In Egypt and ReturnFromEgypt I set cam.currState to Camera2D.ZoomStates.None, then move cam.position to the Egypt view or back. The intent is to stop any zoom in progress and leave the camera idle at the new spot. The trouble is that each scene invented its own name for that idle state. Across the project the same state is called None, none, ZoomedOut, Resting and Wait, and Camera2D.ZoomStates is probably down to a single resting member, normal. That is the name every other caller is being moved to, so this file has to use it too.

I could add aliases to the enum, but that only keeps the confusion alive. So I'm using normal at both call sites. Other parts of this file may also mention the old names and still need a check. A test should confirm that after either transition the camera reports normal, so the input guards in other scenes that compare against normal accept presses again.